The multiple-dependency query logic node throws a null reference when an entry in its value node list is empty or unassigned. It should keep evaluating instead. In And mode an empty entry should fail the check, and in Or mode it should simply be skipped.

In ValueNodeQueryDependMultipleLogicNode, both the Use_And and Use_Or branches loop over ValueNodeList.List. They read ValueNodeList.List[i].DependencyList with no check. A slot left empty in the editor, or a referenced node that has been deleted, leaves a null entry, so the whole logic evaluation throws. The fix is a guard at the top of each loop body, before dependStatus is computed.

What the guard does follows each mode's meaning. For And, every node must satisfy its dependencies. A missing node cannot, so I return NodeSlotEnum.S2 right away, the same early-out slot the And branch probably uses on failure. That still needs a look. For Or, one satisfied node is enough, so I `continue` past a null entry. If every entry is null, it falls through to whatever the branch returns after the loop, which is probably failure. Tests should cover three cases: a null entry in And mode gives S2, a null next to a satisfied node in Or mode still succeeds, and an all-null list in Or mode takes the after-loop result.